When the cloud server is not yet reachable, for example a refused connection during a token refresh, the call fails at once instead of being tried again. The retry logic only recognises old-style web exceptions, which the HTTP client no longer raises. Connection failures and timeouts should be retried as configured again, so calls survive a server that starts late.

Both retry loops catch WebException and use wex.Status to decide whether to wait NOT_TIME_OUT_REPEAT_INTERVAL_MS before the next attempt. With RestSharp, a refused connection or a timeout does not reach us as a WebException. It comes back on the response as ErrorException, and the code above the catch throws it. Whatever type that exception is, the WebException catch misses it, so no retry happens. The fix is to catch Exception and filter with when (wex == response.ErrorException). That way only the transport failure is retried, and exceptions thrown by our own result handling, such as API errors, still pass through. Catching every Exception without the filter would also retry those, which is wrong. For the delay decision, response.ResponseStatus != ResponseStatus.TimedOut replaces the WebExceptionStatus check, so a timeout still retries without the extra pause. Both methods need the same edit. response has to be in scope at the catch, which still needs a look.

A test should start a token refresh against a free port with nothing listening. It then brings up a stub cloud on that same URL before the next attempt and asserts the refreshed token comes back. The Cloud test helper therefore needs to accept a given URL.